The test that checks an error dialog raised from a worker thread appears on the main window's UI thread does not work reliably. Once the dialog opens modally on the UI thread, the test's own polling stops running, so it probably cannot see or dismiss the dialog and may hang until its deadline. The test should observe the dialog while it is open and finish cleanly.

Right now ErrorFromWorkerShowsOnUiThread starts a worker that calls ShowDialog on a new ErrorForm. The test thread then loops on Application.DoEvents and scans Application.OpenForms for a visible ErrorForm. If ShowDialog is moved onto the thread of the open main window, as intended, the modal loop starts inside one of those DoEvents calls. That call does not return until the dialog closes, so the scan after it never runs while the dialog is up. Nothing on the test side gets the chance to find the form, probably set onUiThread and close it. The worker stays blocked and the loop only ends through its 20-second deadline.

I will move the scan into the Tick handler of a System.Windows.Forms.Timer on the test thread, firing every 50 ms. The dialog's modal loop pumps this thread's messages, so the ticks keep coming while the dialog is open. A plain polling thread would not help, because the form has to be touched on its own thread. The DoEvents loop stays, so ticks also fire before the dialog appears. I will also make the worker a background thread, so that if it never returns it cannot keep the test process alive. The test should still require that the dialog was seen on the UI thread and that worker.Join(5000) succeeds.